The designer's property grid for a model does not show the cache register mode. Users have no way to pick a mode such as Auto from the grid. The setting should appear there and be editable, and the chosen mode should reach the generated code.

The explicit interface method IInternalDesignedType.GetDynamicProperties builds a dictionary of property names mapped to DesignerTypeDescriptor.Browsables. Only names in that dictionary get shown. Its doc comment says Items, Design and CacheRegisterMode are left out on purpose. Parameters, ArchiveTypes, DeclaringType and the rest are listed as Browsables.Yes, but CacheRegisterMode is not. So the descriptor hides it, and a user cannot set it from the designer. The fix is to add a "CacheRegisterMode" entry with Browsables.Yes and drop it from the comment, which still names Items and Design as hidden. I keep this inside the existing whitelist instead of adding a separate mechanism.

The descriptor probably already knows how to get and set the property once it is browsable, but I still need to check that. A test should load the Shop model and read the browsable properties through CurrentDescriptor. It should set CacheRegisterMode to CacheRegisterModes.Auto and assert that GenerateCode emits "base(connection, CacheRegisterModes.Auto, syncTracking)".